ExistsById on the generated CSV config helpers returns true for any id whenever the table holds a -1000 fallback row. Callers cannot tell a missing id from a real one. ExistsById should be true only when a row with exactly that id exists.

Each helper's exists-by-id routine looks up the exact id first. If that finds nothing, it retries with id -1000 and returns true when either lookup found a row. The fallback is right for GetById, where a default row is the intended substitute. For an existence check it is wrong: with ids 3 and -1000 loaded, ExistsById(99) is true. The simplest fix that leaves the shared lookup-plus-fallback shape alone is to require that the found row's id equals the requested id. That keeps ExistsById(-1000) true. The same pattern is repeated across many helpers, so every one needs the same check and its comment rewritten, and the remaining helpers probably need a look too.

In the TaiAiparameter4 test, GetById(99) must still return the fallback's values, ExistsById(99) must now be false, and the list-scan lookups keep their fallback behaviour.